The CPU panel in the resource module never shows anything. CPUViewModel looks for a load device of the SystemLoad subtype, both when it picks the device to chart and when it handles update events, but the CPU load device is reported under the CPU subtype. Because no device matches, the chart stays empty, the temperature device named by its controller is never shown, and the background wait before subscribing to updates probably never finishes. The panel should find the CPU load device, chart it, and show the device named by its Controller, just as the AFP panel does for its own subtype.

Right now find_load_vm narrows the load list to devices whose SubType is SubDeviceType.SystemLoad, takes the first one in list order, and asks the manager for its view model. The update handler repeats the same test before it sets LoadChart.Device and sets TempDevice from loadVM.Controller. Both places use the wrong subtype, so a machine whose CPU load device is tagged SubDeviceType.CPU never matches. The startup task keeps polling until the device list is filled, a matching device exists and its controller is known. With nothing matching, it likely loops forever and never subscribes to UpdateModuleEvent.

The fix is to compare against SubDeviceType.CPU in both places. I also need to update the class summary and the two comments that mention "SystemLoad", because the doc text should describe the real filter. I'm not adding a fallback that accepts either subtype. The two checks have to agree, since the comment in the update handler says the chart device and its controller device are set together so both refer to the same load device. Accepting two subtypes could let them drift apart and would make the CPU/system-load distinction blurry. AFPViewModel is getting the same kind of fix, with its filters moving to SubDeviceType.AFP, so this change follows that pattern.

Some behaviour stays the same. If several CPU load devices exist, the first in list order still wins. The manager may still return null for that ID, so the null checks remain. The update handler still ignores any device whose subtype is not CPU. A test should give the manager one SystemLoad device and one CPU device, each with a controller. It should confirm that find_load_vm returns the CPU one, and that after an update LoadChart.Device is that device and TempDevice is the view model of its controller.